When a dialog, popup or blocker is opened and the loaded prefab does not carry the expected controller, the UI manager quietly loads a different prefab instead. It picks a class from the parameter object or by matching names loosely, and uses that class's placeholder. As a result the object under the UI camera takes a name the caller never asked for. The settings dialog shows up as "SettingDlg(Clone)" instead of "SystemSettingDlg(Clone)", and "BoostMenu" shows up as "BoostMenuDlg(Clone)". Hierarchy paths built from the requested dialog type then break. Opening a UI element should instantiate exactly the asset requested, so that its name matches the request.

Today `LoadControler<T>` loads the prefab at the requested path through `AssetManager.Instance.HandyLoad`. If that prefab exists but has no `T` component, it calls `LoadPlaceholderPrefab<T>`. That method first walks the parameter's type chain looking for a declaring type that is a concrete `T`. Failing that, it scans the assembly for a concrete `T` whose name, passed through `NormalizeClassName`, matches the asset name. The normalization strips underscores, lowercases and turns "dialog" into "dlg", and the scan also accepts a match with a trailing "dlg". Whatever class it finds, it loads the prefab named after that class from the same folder and uses it in place of the one requested. `OpenDlg`, `OpenPopup` and the blocker path all pass `orgParam` through only to feed this guess.

The trouble is that the substitution changes what ends up in the scene. A request for "Alliance/AllianceWarMainDlg" produces "AllianceWar_MainDlg(Clone)", because the parameter's declaring class wins. The settings request resolves to "SettingDlg", and "BoostMenu" and "Boosts_Items" resolve to their "Dlg" classes. Anything that addresses UI by the requested asset name, such as the hierarchy paths in the tests, no longer lines up. The loader is also deciding on its own, through reflection and fuzzy name rules, which asset to show. That is hard to predict and easy to get wrong when two classes normalize alike.

I could tighten the normalization or rename the clone after instantiation to hide the mismatch. Both keep the guessing and only patch one symptom. The simpler rule is that the loader instantiates what it is asked for. If that prefab lacks the controller, it reports it and returns nothing. So I am dropping `LoadPlaceholderPrefab` and `NormalizeClassName` entirely. `LoadControler` loses its `orgParam` argument and keeps only the path and the optional parent camera. Making a prefab carry the right controller becomes the job of the asset side, not the UI manager. Whether the placeholder prefabs for these assets already carry their classes still needs a look. The tests still find `AllianceWar_MainDlg`, `SettingDlg` and `BoostsItemsDlg` by component, so they probably do.

Removing the parameter shifts the optional camera into the second position. The blocker call that passes `ui2DOverlayCamera` has to drop `orgParam` so the camera still binds to `parent`. Otherwise it would not compile. `OpenDlg` and `OpenPopup` simply stop passing `orgParam` to the loader; whatever they do with it afterwards is untouched. A prefab that is missing altogether still hits the existing `D.error` path. A prefab that is present but lacks `T` no longer gets a second chance. It will probably go down the existing path that destroys the instance and returns a null controller, which callers already check. Any `System` import used only for `Type` may become unused and is worth checking.

The tests that hard-code clone names need to follow the requested assets. The alliance war path becomes "AllianceWarMainDlg(Clone)" and the settings path "SystemSettingDlg(Clone)". The boost menu becomes "BoostMenu(Clone)", and the boosts list becomes "Boosts_Items(Clone)".

What the tests should pin down is that opening by dialog type yields a scene object named after that exact asset, with the expected controller still attached. The existing assertions cover this by finding the object both by path and by `FindObjectOfType`. The war tab, settings menu entries and boost item's use button should all still be reachable under the new paths.